The block that loads the embedded "mimes" resource and parses it into an XML document is harder to read than it needs to be. A local named `uft8` actually holds ASCII encoding, and the document variable `xdq` says nothing about what it is. This is a cleanup for readability, with no change in behaviour.

Right now the code pulls the "mimes" byte array out of the ResourceManager for `elritor.TransferList`. It stores `Encoding.ASCII` in a local called `uft8`, decodes the bytes into `sXmlMStr`, loads that into an `XmlDocument` named `xdq`, and finds the "mime-types" root with `SF_utils.getSon`. The `uft8` name is misleading because anyone reading it assumes UTF-8 decoding. It is only used once, so I'll inline `Encoding.ASCII.GetString(bts)` and drop the local. I'll keep ASCII instead of switching to UTF-8, because the goal is no behaviour change. Whether the resource ever holds non-ASCII bytes is worth a separate look.

I'll also rename `xdq` to `doc` and update the one `getSon(doc, "mime-types")` call that uses it. The loop over "mime-mapping" nodes works from `rt`, so nothing else needs to change. A test would load the resource and check that the same mime-mapping entries come back as before.